The per-service calculation code refers to each energy service under several spellings. Heating appears as Riscaldamento or RISCALDAMENTO, and hot water as ACS or ACQUA_CALDA_SANITARIA. Meanwhile the output units and trace-file prefixes already use the letters H, W, C, L, V and T. This makes the code hard to read and to search, and it invites mismatches between a service and its output unit. The service values should be named consistently, matching the letter codes, everywhere the calculation branches on a service. Behaviour must stay exactly the same.

The routines in this part of cl11300_2017 branch on singoloServizio with a Select Case over clDati.E_SINGOLO_SERVIZIO. For each service, the branch picks the matching output unit: out_UnitaCalcoloH_2013, W, C, L, V or T. That unit belongs to the building when the service is centralised, or to each UnitàImmobiliare otherwise. The branch then calls the single-service routine. The creation routine, the cogeneration coverage, surplus and primary routine, the solar-output routine and the Qp-net-of-CG routine all follow this pattern. Their trace-file names also start with the same letter, for example "H_UnitaDiCalcolo_...". The enum members themselves, however, carry long Italian names. One sibling file even uses RISCALDAMENTO and ACQUA_CALDA_SANITARIA where this file uses Riscaldamento and ACS.

Visual Basic ignores case, so RISCALDAMENTO and Riscaldamento resolve to the same member. ACS and ACQUA_CALDA_SANITARIA are different identifiers, though, which probably means the enum carries aliases or has drifted. Either way, a reader cannot tell at a glance which names are equivalent. Pairing a long name with a one-letter output property also makes it easy to wire the wrong unit to the wrong service. I want the members named H, W, C, L, V and T so that the case label, the argument passed down and the out_UnitaCalcolo property all share the same letter.

I could keep the long names and just standardise their spelling. But the output properties and file prefixes already commit the code to the letter scheme, so the letters are the natural single source. I am changing only the member references. Every Select Case arm, every argument passed to Epix5_UnitaDiCalcolo_Creazione_SingoloServizio and the other single-service routines, and the seasonal checks all move to the new names. Those seasonal checks compare singoloServizio so that heating skips months where MeseRiscaldato is false, and cooling skips months where MeseRaffrescato is false.

The rest of the logic stays the same. The centralised flags tested in each arm stay as they are. The L, V and T arms still test CENTRALIZZATO_Riscaldamento, which is worth a separate look but is not part of this rename. Trace-file names, On Error Resume Next, and the way Nothing or an empty name marks the building-level unit also do not change. One thing to check in clDati: the numeric values behind the members must stay the same. Anything that stores or compares the service as a number would then be unaffected. If any project data or settings persist the service by its name, renaming would break loading, and that needs checking before going ahead.

The same enum is used across the other partial-class files of cl11300_2017, and probably beyond them. Every reference has to move together, including the Case Is = forms in the Qel routine. Otherwise the build fails on the old names, or, if aliases remain, the inconsistency quietly persists. A project-wide search for each old member name should come back empty afterwards, unless an alias is deliberately kept for compatibility.

A test should pin down behaviour rather than names. For each of the six services, in both centralised and per-dwelling mode, the creation and primary-energy routines should fill the same output unit and write the same trace-file names as before. Heating and cooling should still skip out-of-season months, and W, L, V and T should still run all twelve. Comparing monthly results for a reference project before and after the rename should give identical numbers.